The sell-quantity popup calls GameItem members by opaque names like jul() and juj(), which makes it hard to read and maintain. It should use the item's descriptive accessors for the stack count and the item uid, with no change to how selling behaves.

This popup clamps the chosen count between 1 and item.jul(). The Max button jumps straight to jul(), and OK passes item.juj() to GameServerClient.SellItem together with the count. It works, but the names say nothing. Across the project these same GameItem members are being renamed. jul() becomes GetCount() and juj() becomes GetItemUid(), and the inventory code and tests move to the new names as well. This file has to follow, or it stops compiling once the old names are gone.

I'm doing a plain rename and not adding wrappers or aliases, because keeping both names would only carry the confusion forward. Behaviour stays identical. SetCount still clamps to at least 1 and at most the stack count, and the price shown is still count times sell_price. The existing sell tests should keep passing. A good one to check is that tapping Max sets the count to the full stack and the right uid is sent on OK.